The clone dual-head feature can only be reached through its concrete class. Callers cannot use it through a common feature interface, as they can the zoom, PixelTouch and DVDMax dual-head modes. They also get no notice after the Applier commits a change to it. The clone mode should be exposed the same way as the other modes and should report changes to its listeners.

CloneDualHead currently implements only IApplicable. Its state is exposed as an `Activated` property that wraps `mClone`, and it has no event, so nobody learns when a commit touches it. The other dual-head modes are being brought to a shared shape. Each gets a public interface with an `Active` property and a feature-specific change event, plus the internal IFeatureChangeSource. The Applier probably calls IFeatureChangeSource after a commit, passing the owning object as sender. I want clone to match that shape instead of having the Applier special-case it.

So I will make CloneDualHead implement ICloneDualHead and IFeatureChangeSource. I will rename `Activated` to `Active`; its getter and setter stay as they are. I will add a `CloneChanged` event, and RaiseChanged will forward to it after a null check so that having no subscribers is harmless. I will implement RaiseChanged explicitly so it is not part of the public surface. Every caller that still uses `Activated` needs updating. A test should check that CloneDualHead can be cast to ICloneDualHead, that `Active` round-trips, and that RaiseChanged delivers the given sender and FeatureChanges flags unchanged.